The conversion from a WPF bitmap source to a GDI Bitmap caches its results by the source's hash code alone. When two different sources share a hash code, the second call returns the first source's Bitmap, and the wrong image is shown. Repeated calls with the same source should still return the cached Bitmap instance, but a different source must never receive another source's image.

Today the conversion looks up `srs.GetHashCode()` in `BitmapSourceToBitmapCache` and returns whatever it finds. A hash code does not identify a source, so a collision hands back an unrelated Bitmap. To fix this I keep a second dictionary on the same key that holds a `WeakReference` to the source each entry was made from. I count a hit only when both entries exist and `ReferenceEquals(cached.Target, srs)` holds. Keying the cache on the source object itself would also work, but it would keep every source alive for good, because entries are never removed. The weak reference lets the source be collected. When that happens, `Target` is null, so the lookup misses and the Bitmap is rebuilt. A miss can now occur while the key is already present, so the existing `Add` call would throw. Both stores therefore become indexer assignments that overwrite the old entry.

If two live sources collide, each call replaces the other's entry. The result is correct, but the Bitmap is rebuilt each time, and the replaced Bitmap is not disposed here, which probably needs a look. The WPF image converter uses the same hash-keyed pattern and gets the same treatment. Tests should pin down that the same source returns the same instance and that distinct sources never return each other's Bitmap.